The method that sets the camera's user-defined name uses local names that do not say what they hold. One is `ptrCam`, which suggests a camera handle but actually holds the unmanaged ANSI copy of the name. The other is `letname`, which is unclear. Rename them so the unmanaged buffer and the native pointer read clearly. The method's behaviour must not change.

The method copies `name` into unmanaged memory with `Marshal.StringToHGlobalAnsi`, which returns an IntPtr. It turns that into an sbyte pointer for `_SetCamUserDefinedName` and frees the buffer in a finally block. The IntPtr is called `ptrCam`. That reads like something about the camera, and the handle is already `parent.camHandle`, so a reader could mistake the buffer for a camera pointer. The sbyte pointer is called `letname`, whose meaning is unclear.

I will call the IntPtr `pszName`, a pointer to a zero-terminated string, because that is what StringToHGlobalAnsi produces. I will call the typed pointer `ptrName`. Both locals live only inside this method, so no other code has to change. I must rename every use consistently, including the argument to `Marshal.FreeHGlobal`, which has to keep freeing the same block once. The null case still gives IntPtr.Zero, and the try/finally stays as it is. This is a rename only, so existing tests of setting the name should still pass. A test that sets a name and checks the returned status would pin that down.